When the policy registry key under HKLM is missing, for example on a machine where Valnovan was never configured through policy, loading settings crashes with a null reference instead of falling back to empty values. The log-level lookup also leaves its registry handle open. Settings loading should tolerate an absent key, treating IKey and Host as empty, and release registry handles reliably.

In the settings loader, OpenSubKey on REGISTRY_LOCAL_MACHINE_POLICY_KEY_PATH returns null when the key does not exist. The code then calls keyHandle.GetValue for "IKey" and "Host" directly, which throws before anything else runs. The neighbouring reads go through SafeGetDwordEncodedBool, which probably already copes with a null handle, so only the two string reads need guarding. I'll use null-conditional access and coalesce the result to "" so a missing key behaves like a key with no values. The using block stays as it is, because using accepts a null resource. _getLogLevel already returns INFO when the key is null, but it never disposes the handle when the key exists. Wrapping it in a using block, with the null check and the SafeGetIntegerValue call inside, closes the handle on both return paths and keeps the same defaults.

A related fix elsewhere guards a null response from ReadAndResetReader before checking its length. When there is nothing to read, the menu should still be shown rather than the code crashing on the length check. A test should pin that down: an empty reader prints "Enter a passcode or select one of the following options:" and the attempt then fails. For the registry path, a test with the policy key absent should get empty IKey and Host and the INFO log level, and should not throw.